The test rig has no reusable way to push a request to the engine as the add-in does, so tests such as the jobs tests copy the marshal-and-send steps inline. Tests should share one fire-and-forget send path that reads no reply, so the wire format lives in one place.

Right now the rig method that builds a stale "work" request marshals it with pnMarshal.doMarshaling and pushes the buffer as a ZFrame on Parietal.sockPush, then sleeps 200 ms. JobsTests repeats the same two lines by hand to send its async Cvridge request. That duplication means any change to how frames are built or sent has to be made in several places. I'll pull the marshal-and-push part into a public static Send on Rig that takes a pn.Request and reads no reply. The stale-request method then calls Send and keeps its own 200 ms sleep after it.

The sleep stays out of Send on purpose. The stale case needs the delay so the engine can act before the test checks it. The jobs test probably polls the form for updates afterward, so a fixed wait inside Send would only slow it down. Next, JobsTests switches to Rig.Send(request). Behaviour should stay the same: each frame has the same bytes, offset and count, and the timing of the stale case is unchanged. Existing tests that rely on these sends should keep passing.